The controller tests in the flight planning view base classes carry requirement-style prefixes such as J2, J3 and J4, both in their method names and in the comments above them. Those codes mean nothing to anyone reading the tests or the test runner output. The tests should be named and described by the behaviour they check alone, so they read clearly and are easy to find.

Today the test methods are called J2_CalculationCommandsNeedAValidFlight, J3_RouteAnalysisNeedsAFlightLog and J4_ChartCommandsNeedAValidIdleFlight. Each leading comment repeats the same code before its description, for example "J2: a flight is calculated only when it is valid…". The rest of each name already says what is tested, so the prefix adds nothing but an unexplained label. It also makes the names depend on a numbering that may drift as tests are added. I want to drop the prefix from each method name and start each comment with the behaviour sentence itself, capitalised. The comment text after the prefix stays as it is, including the note about the grid MORA and the NAV2 data set, which explains why the route-analysis test stops at its gate.

The test bodies do not change, so behaviour is untouched. Since these are [Fact] methods found by reflection, renaming them should not break discovery. I still need to check whether anything refers to the old names, such as test filters, run settings or documentation. Other files in this suite probably use the same J-numbered scheme, including a J1 that presumably sits just above this section, and they should be cleaned the same way so the naming stays consistent. A build and a full test run should show the same tests passing under their new names.